The local `endEffect` in `UI_Battle_MenuEndScore.effectUpdate` is misleading. It becomes true when a pilot's effect is still running, not when effects have ended. Please give it a name that says what it tracks so the loop-hide condition reads correctly. Behaviour should not change.

In `effectUpdate`, the boolean starts false. It is set true for each entry in `_pilots` that is active and whose `getEffectFlag()` returns true, after that pilot's `effectUpdate()` runs. Later, in the `else if` branch, `_roopObj` is deactivated only when the flag is still false. So the flag really means "some pilot effect is still playing". The name `endEffect` suggests the opposite, and `!endEffect` reads like "effects have not ended" right where the code hides the loop object. That is confusing for anyone reading it.

I'll rename it to `pilotEffectFlag`, matching the pilot's own `getEffectFlag`. I'm not inverting its meaning, because an inversion would also flip the initial value, the assignment and the condition, and that risks changing behaviour. A pure rename touches only the declaration, the initialization, the assignment and the one check, and the control flow stays identical. Nothing outside the method refers to a local, so no other code changes. Existing behaviour, including `_roopObj` hiding once no pilot effect remains, should stay the same.